The search form shows an example of the expected input in its title bar when a field gets focus. The example strings live in fields named e1 through e6. Those names say nothing about which example is which, so anyone reading the Enter handlers has to look up the declarations to check that each box shows the right hint. I want these fields to have descriptive names, so that the mapping from each input box to its example is obvious at a glance. The behaviour and the text shown to users must not change.

Right now the class declares six private strings, e1 to e6. Each holds a sample for one kind of query input: basic keyword ("deposit"), phrase ("United States"), OR terms, NOT terms, website ("citibank.com") and file type (".pdf"). The Enter handlers copy one of these into this.Text. TS_Enter uses e1 and TP_Enter uses e2. TO1 through TO3 share e3, TN1 through TN3 share e4, TW_Enter uses e5 and L2_Enter uses e6. Nothing is broken. The problem is that a numbered name hides intent, so a wrong pairing, such as an OR box showing the NOT example, would not stand out in review.

I'll rename each field after the kind of input it illustrates: keywordExample, phraseExample, orExample, notExample, siteExample and fileTypeExample. I'll update every Enter handler to match. I considered also renaming the handlers or controls, like TS, TO1 and L2, since those are cryptic too. They are probably wired up by name from designer code, though, so renaming them means touching generated code for little gain. The example strings are private and used only in this class, so renaming them is contained.

The string values stay byte-for-byte the same, including the multiple-space padding, so the title bar text is unchanged. The compiler will catch any missed reference, but I still need to search the project for any other use of e1 through e6 before finishing. One catch is that the handlers already take an EventArgs parameter named e. Names like e1 sit next to it and are easy to confuse with it, which the descriptive names also fix. A check worth having is that focusing each field sets the form's Text to the same string as before.